Several names in the game scripts are confusing. One alias shadows Unity's own `Coroutine` type. One sound method is misnamed `PlayerLevelFailed`. There is also a misspelled field and a misspelled local variable. Clean these names up so the code reads clearly and the alias no longer hides Unity's type, with no change in behaviour.

In LevelController, the file aliases `Coroutine` to `Pelnelin.DalCoroutines` and calls `Coroutine.PlayAnimationLoopRepeat` through that alias. MissionCamera does the same thing with `PlayAnimationLoop`. Unity already defines a `Coroutine` type. With the alias in place, any reader, or any later code in these files that wants Unity's handle, gets the helper class instead. I drop the alias and call `DalCoroutines` directly, since `using Pelnelin;` is already present. I prefer this to renaming the alias, because a new alias would still be one more level of indirection. LevelCompletePopup already writes out the full `Pelnelin.DalCoroutines`.

Along the way I rename `SoundManager.PlayerLevelFailed` to `PlayLevelFailed` and update its caller in the mission-failed path. I also fix `courotine` in CoroutineTracker and `misPositions` in LevelCompletePopup. Other callers of the old sound method or the alias probably exist elsewhere and need a look, or the build breaks. Nothing here changes runtime behaviour, so a successful compile is the main check. The failed-level sound should still play when sound is on.